The chart control's source is cluttered. Many files import namespaces they never use, and the invalid-data event's backing field has an opaque name, `bcf`. We want unused imports removed and the field given a readable name so the code is easier to maintain. Behavior must not change.

Right now `OnInvalidData` raises the event through a field called `bcf`. The comment notes this is the old-style handler field and not the Events list. The name says nothing about what the field holds, so I'm renaming it to `invalidDataHandler`. I'll keep the raising pattern as it is (null check, then invoke with `this` and `info`), because moving to the Events list would change how handlers are stored. Every declaration and every add/remove accessor that touches `bcf` elsewhere in the class still needs to be checked and renamed too, or the file won't compile.

This file also imports `Infragistics.CodeDom.Configuration`, `Infragistics.UltraChart.Core.Data` and `Infragistics.Win.UltraWinChart.ChartCodeDom`, and I think nothing in it uses them. I'm removing those imports and doing the same cleanup in the other chart files. If some type really does come from one of these namespaces, the build will fail and show it. To test, I'll build the project, then attach a handler and confirm it still receives the sender and the info string when invalid data is raised.